The rose export sponsors, including the one for PartInstancePropertyAdapter, wrap values in explicit (System.Object) casts before calling getExportObject. The casts add clutter and obscure what is being exported. The code should read plainly while producing exactly the same stored entities.

In this exporter, source is cast to PartInstancePropertyAdapter. The results of getMemberSlave() and getHatch() are then each upcast to System.Object before going to getExportObject, and stored under "memberSlave" and "hatch". An upcast to object does nothing at runtime, so the casts are probably only noise. I am dropping them here and in the sibling sponsors that follow the same pattern, rather than adding helper wrappers. The code already reads fine without the casts.

The one real risk is overload resolution. If getExportObject has a more specific overload for a member-slave or hatch type, removing the cast could route the call to it. I still need to check the overload set before assuming nothing changes. The isVisible write and the XOR of canSectionCut with sectionFlag are not touched. A test should export a PartInstancePropertyAdapter and confirm that the "memberSlave" and "hatch" entries, and their round-trip import, match the current output, including when either value is null.